When a query quantifies over several domains from the same external module, the static analysis records only the first domain it sees for that module. Every later domain drawn from that module is silently dropped from the module references. The collected references should list every domain used from each foreign module, so that downstream consumers relying on them see the full set of dependencies.

Right now visitExists and visitAll skip recording an expression's domain when ModuleReferences already contains its DomainModule. The entry is only ever created, seeded with the first VariableDomain, and never extended. So if an exists or all expression ranges over module M's domain A and a later one ranges over M's domain B, B is lost. The condition treats "module already known" as "nothing to do", and that conflates two separate questions.

I'll split the guard. The outer check stays as it is: a non-null DomainModule that isn't CurrentModule. Inside it, I create an empty HashSet for the module if it's missing, then always add the VariableDomain to that module's set. Because the values are HashSets, repeated references to the same domain stay deduplicated without an extra check. Both visitors need the identical fix. Other visitors in this class that record module references should probably be checked for the same early-exit pattern. A test should quantify over two different domains of one external module, in both exists and all forms, and assert that both names appear under that module. It should also check that a repeated domain appears once and that current-module domains are still excluded.